The attachment and document endpoints log in to the WF document service with a fixed demo domain, user name and password written into the code. Each deployment needs its own account, and today that means editing source and rebuilding. The credentials should come from per-environment configuration.

Today the attachment controller builds a WFApiData with Domain "PA_VET_DEMO1", Username "demo_user" and a literal PlainPassword. It then copies PlainPassword into Password and sets isPawWeb to false before calling the service. The document controller repeats the same block, so both have to change together. Otherwise one endpoint keeps using the demo account. I'm reading the three values from appSettings through ConfigurationManager, under WFDomain, WFUsername and WFPassword. It is the standard mechanism in this Web API project, and config transforms can vary it per environment. A shared settings class would be tidier, but two call sites don't justify it yet.

The main edge case is a missing key. AppSettings then returns null, the login sends null fields, and it probably fails with a service error rather than a clear message. So the keys need to be added to the web config, and I may want to fail early on null. A test should check that the configured values reach WFApiData, and that Password still mirrors PlainPassword.